When the bear leaves the table side soon after stepping onto it, the camera can end up stuck at the wider table-side field of view. It should return to the default FOV. Resetting mid-tween should also leave the camera at its default FOV.

Right now the handler for the bear's state change starts a new DOFieldOfView tween each time the bear enters or leaves StandOnTableSide. It stores the tween in bearOnTableSideFovTween but never kills the previous one. If the bear leaves before the widening finishes, both tweens run at once. The older one, aiming at bearOnTableSideFov, can finish last and leave the camera wide even though targetFov is already back to defaultFov. _Reset has a similar gap. It sets camera.fieldOfView and targetFov to defaultFov, but a live tween can keep pushing the value afterwards.

The fix is to kill any running tween before starting a new one in both branches. In _Reset I kill it and also null the field so no stale handle is left. I prefer killing over checking whether the tween is active or adding a guard flag, because the newest state should simply win. A test should run the Taunt/Idle cycle and assert that the camera ends near 60 after the bear has left the table side.